The Sogou mobile crawler has its search host written directly into every URL it builds, so pointing it at a different host for testing, a mirror, or a changed domain means editing code. The other engine crawlers have the same problem. The host should come from configuration under a per-engine setting, for this crawler "SogouMobileHost", and fall back to the current host when the setting is absent. This crawler also has no way to fetch a numbered result page through the cookie download path, which the Qihoo crawler already offers. It should gain one that requests the same address as the normal page fetch.

Right now the Sogou mobile crawler builds its search URLs with string.Format templates that contain the literal host and the /web/searchList.jsp path. The first method downloads with DownloadMobile. Crawl(keyword, pageNumber) downloads with Download, adds &p= only when pageNumber is greater than 1, and omits it otherwise, so 0 or negative values fetch the first page. The keyword is always URL-encoded as UTF-8. Because the host sits in three separate literals, no deployment can redirect it, and the same pattern repeats across the Sogou, Baidu mobile, Google, Qihoo and Qihoo mobile crawlers.

I am prefixing each template with HostSettings.Get("SogouMobileHost", …), using the current host as the default. Unconfigured installs then build exactly the URLs they build today. Every crawler gets the same lookup-plus-fallback shape, each with its own key. I am not pulling the whole URL into configuration, because the path and query layout belong with the parsing code and should not drift independently of it. One edge case is a configured value with a trailing slash, which would produce a double slash before /web. Another is that the host is concatenated into a format string, so a value containing braces would break string.Format. Neither is likely for a host name, but it is worth knowing.

The Qihoo crawler has a CrawlWithCookie(keyword, pageNumber) that builds the same address as Crawl and differs only in calling DownloadWithCookie. I am adding the matching method here with the same pageNumber > 1 rule for &p= and UTF-8 encoding of the keyword. I build it by plain concatenation rather than string.Format, which avoids the brace issue there. The comment on the Qihoo version warns that a URL change must be made in both places, and the same applies here now. Callers that dispatch cookie fetches per engine probably need checking to see whether they can now route Sogou mobile to this method. While in the file, I am dropping the CrawlerLibrary.Constants and CrawlerLibrary.PageAnalyzer usings, which appear unused. The build will confirm that.

A test should pin down three things. With the setting unset, the URLs match today's for page 0, 1 and 2. With the setting present, the configured host is used. Crawl and CrawlWithCookie produce identical URLs for the same keyword and page number, including the absence of &p= at page 1 and below.